In MergeMesh, the loop that strips removed triangles out of each submesh is hard to follow. Its working variables are named subtris0, count1 and count2, which say nothing about their roles. Anyone maintaining or debugging the cutting logic has to reverse-engineer which counter is the write position and which is the read position. Rename them so their purpose is obvious, with no change in behavior.

The per-submesh block fetches the triangle array with GetTriangles, then allocates an output array sized tris.Length minus subdex0. It walks the Destroyc entries and, for each removed block, copies the triangles between the previous removed block and this one. After the loop it copies the tail and calls SetTriangles. count1 is the write cursor into the output array. count2 is the read position in tris where the next copy starts, and it is set to length * 3 + subdex0 + 3 after each block. subtris0 holds the triangles that survive. The trailing zero and the numbered counters hide all of this, so I want names that state each role: keptTris for the output, keptCount for the write cursor, copyFrom for the read start.

This is a rename only. Every use sits inside this method, and no other file changes, so the edit stays local. I am leaving subdex0, mti0 and mtii0 alone because renaming them would touch the index bookkeeping and widen the risk. I also won't fold the copy loops into Array.Copy, even though that would read more cleanly, since it would change code rather than just names. The declaration before the submesh loop, the two copy loops and the SetTriangles call all need the new names. A test only needs to confirm that cutting produces the same triangle arrays per submesh as before.